The badge list code uses inconsistent, abbreviated local names such as curE and a throwaway curController. This makes the population and refresh loops harder to read. The names should be clearer and the refresh loop simpler, with badge display behaving exactly as it does now.

The population loop takes the BadgeEntryController from child i of currentRow and stores it in a local called curE. It calls setBadge with badges[b] and adds the controller to badgesControllers. The refresh path sets badges from bm.Badges, then loops over badgesControllers. For each one it copies the element into curController only so it can call setBadge. Neither name says much. The temporary in the refresh loop adds nothing, because it is used only once.

I will rename curE to entry and call setBadge directly on badgesControllers[b]. This is a readability cleanup only. The indices, the i % 4 wraparound and the loop bounds all stay the same. One thing to keep in mind: the refresh loop still indexes badges by the controller count. A test should check that the badges displayed before and after a refresh are unchanged. No other files change alongside this one, so no other references need a look.